The enrolment area data layer has no way to report how many students signed up. The enrolment reports need the total count of matching registrations and, for each area, its head count, average score and share of the whole. The school and speciality reports need the same figures, and the area numbers should match theirs.

The area DAL today only lists schools, joined to their areas, and creates ids. Nothing in it counts students. The area report pages probably need two things: a single total, read as column1, and a per-area breakdown with count, average grade and percentage. The school and speciality DALs need the same pair of methods. So I don't repeat the join SQL three times, the student DAL holds one shared report subquery and two helpers, Count and Statistics. In the area DAL, Arealing just calls Es_Student.Count. BaAreaList calls Statistics grouped by St_AreaName, with the count column named 报名人数.

Statistics takes two filters. strWhere selects the rows being grouped. strWhere1 gives the denominator for the percentage, so the caller decides what "the whole" is. Students whose school has no area still appear in the report subquery, because it uses left joins. They will probably group under a null St_AreaName. The BLL area class needs matching pass-through methods. A test should pin down the per-area counts, the averages rounded to two places, and the percentage string with its % sign, all against known inserted students.